Setting up "play the first mission and get past its intro dialog", and finding the zombie that comes from a named spawn gate, is written separately in JobTests1 and again inline in RuleTests. Every test suite should share one version of these steps, so a change to the intro or the spawn setup is made once.

JobTests1 has two private helpers. PlayCity calls Play(0) and then taps 640 360 twice to get through the two intro dialog lines. ZombieOf picks the first entity whose zombie is non-null and whose spawnGate name matches the given gate. RuleTests.AZombieDoesNotChaseThroughAWall writes the same steps out by hand. If the intro dialog gains a line or the tap position moves, each copy has to be found and fixed, and one is easy to miss.

Since Play already lives in the shared GameTest base, I move both helpers there rather than into a separate utility class. PlayCity becomes protected and ZombieOf protected static, so subclasses can call them without a qualifier. Then I delete the copies in JobTests1 and change the RuleTests test to call PlayCity() and ZombieOf("GateA"). Hero, Villain and Text stay in JobTests1 because only that suite uses them. Behaviour should not change, so the existing tests in both suites passing as before is the check. I should also look for other suites that copy these steps.